Several gameplay features in the sample scene have no automated checks: flying up and down, the on-screen turn buttons and the mini-map that should follow the player, entering, driving and leaving the vehicle, and riding the train. A regression in any of them would go unnoticed until someone plays the scene by hand. I want scripted play tests that cover each feature from start to finish, including limits and clean hand-back of control. The train should also move fast enough that a full trip between its points can be observed without making the test run much slower.

The test class already drives the scene through a Play wrapper that takes scripted inputs such as wait, press, click, drag, release, type and axis. It also has small helpers: Pos for a named object's position, Near for approximate vector comparison, and a helper that tracks the highest value reached. The existing tests stop before flying, turning, the vehicle and the train, so I am adding one test per feature to the same class and reusing those helpers rather than writing new ones.

For flying, the test turns on the mobile fly toggle and holds R, then checks that the height is still partway, between 3 and 6.9, so the rise is gradual and not a jump. After a short wait it should settle at 7. Five taps of the up button followed by a wait should cap at 20, and holding F should bring the player down to 1. Assert.Equal with one decimal of precision pins the targets, and the floor and ceiling show the limits hold. For turning, I hold the right-turn button and expect about 90 degrees of yaw. The mini-map marker's local z angle can wrap, so I accept 358 to 361 instead of testing for exactly 0. After moving forward I check that the mini-map camera sits 100 units above the player, which shows it follows the player rather than staying where it started.

The vehicle test is the longest because hand-back is where bugs usually hide. Pressing E far from the vehicle must do nothing. After teleporting next to it through the teleport panel, E must parent the player to the vehicle, unparent the camera and disable PlayerController. Driving with W and then with D plus the joystick checks both input paths. The speed text should clamp at 30 after five presses of Equals and at 5 after six presses of Minus. V switches to the second camera point. Q must undo everything: the player unparented at ExitPoint, the camera back under CameraPivot at local position (0, 0.5, -4), and the controller enabled again. The exact local position matters because restoring the camera only to the right parent would still leave it wrong.

The train is the problem case. The scene builder gives TrainController a speed of 2f, so one leg between points takes a long time, and a test that watches a full loop would spend most of its time waiting. I could lengthen the waits instead, but every extra second of scripted time adds to the suite's run time. The train's exact speed has no gameplay value worth keeping, so I am raising it to 10f in the builder. With that, the train should be near (-20, 1, 60) a few seconds after the player arrives at the station, and back near P1 ten seconds later. I allow a 0.5 tolerance on those checks because a kinematic body moving at that speed will not hit the points exactly.

Riding the train covers the parenting edge cases. I place the player on the Door trigger and press E, then expect the player to be parented to the train at Seat1. After a second the player should still be at Seat1 but more than 5 units from P1, which proves the player moves with the train. G moves the player to Seat2. E exits to ExitPoint, and the Rigidbody must be non-kinematic again so physics takes over.

I still need to check that the asserted numbers match the controllers' actual constants, such as the fly limits and the speed step. I will confirm them against those scripts before I rely on the tolerances.